Waypoints sometimes get pulled back as if they were next to a wall when no wall lies along the character's path, typically when they sit near the world origin. The wall correction should apply only when a wall is actually hit, so waypoint placement is predictable.

The waypoint code casts a ray from waypoint.pos along the character's rigidbody2D velocity. The ray runs up to 100 units and tests only the Walls layer. It then compares the distance to hit.point against 0.75, the waypoint diameter, and pulls the waypoint back along the 30 degree slope if that distance is smaller. When the ray hits nothing, the RaycastHit2D is empty and hit.point is probably the zero vector. Any waypoint within 0.75 of the origin then passes the distance check and gets adjusted even though no wall is there. The cause is using the distance test as if it also proved a hit.

The fix is to require hit.collider != null before looking at hit.point, which matches how hit results are checked elsewhere in the project. I considered checking the distance against Mathf.Infinity or testing the hit's fraction, but a null collider is the clearest sign of a miss. The adjustment itself stays as it is. A test should place a waypoint near the origin with no wall along the velocity and assert that its position is unchanged. It should also confirm that a waypoint close to a real wall is still pulled back.